The test host scene lacks several achievements that its level can earn: three stars on the first level, collecting every banana, the monkey's walk milestones and the banana-count milestones. Because of this, finishing the level with every letter and banana cannot show the "First Level" banner, and a test cannot check it. The scene should define these achievements with the ids the game awards. Separately, the audio manager should not depend on the options panel being active. It should live on its own object in the scene.

The scene builder fills the AchievementController prefab with a short list: the story achievement and the elephant's pip and walk achievements. The host level awards more than that. Three stars on the first level, every banana, monkey walking distances and banana totals are all earned there, but none of them is in the list. The level test now expects three stars and a banner reading "First Level". That can only happen if an achievement with that title is registered under the id the game uses. I still need to confirm the exact ids in the game code: "finishfirstlevel", "collectallbananas", "walkmonkey" plus metres, and "collectbananas" plus a count.

I add the two single achievements inline, next to the others. The graded ones I build in loops, one over 100, 500 and 1000 metres and one over 100 up to 10000 bananas. Nine near-identical lines would invite typos in the ids, and a typo would silently stop a banner from appearing. Each entry gets a blank Sprite, as the existing ones do, so the banner's icon has something to show. The titles matter only where a test reads them, and "First Level" is the one the L4 test checks.

The AudioManager is currently added as a component on the options panel. That panel is menu UI that gets hidden. Probably the manager, or anything looking for it, behaves badly when its object is inactive, or it expects to be a root object. So I give it its own GameObject and leave the channel setup as it is. The L4 test then pins down three stars and the banner text.